In construction-photo mode (工事写真モード), text typed into one photo title or body text box can be lost or saved to the wrong place when I click straight into another box. This happens when the app runs under Mono. Clicking a new title or text field should always commit the field I was editing before the new one becomes active, the same way it already works on Windows.

Each click handler (RTxtPhotoTitle1/2/3_Click, Text1/2/3_Click) checks that DN is " 【工事写真モード】", sets HideSelection = False on the matching R-side box so the selection stays visible while the font and colour controls take focus, and then refreshes. The previous field is committed in its LostFocus handler. Under Mono, the newly clicked field's Enter probably fires before the old field's LostFocus. So the new field starts working with stale data, or the old field's save runs after the editing context has already moved on.

I'd rather not reorder or rewrite the Enter/LostFocus logic, because that would change the Windows behaviour too. Instead, at the top of each click handler inside the mode check, I move focus to TabCon. That forces the old field's LostFocus to fire and finish before anything else runs. All six handlers need this change, including the two title handlers (RTxtPhotoTitle1/2_Click) that live in another file.

A related Mono issue is that Rtf rejects Nothing. So initialisation should set TextData and PhotoTitle to "" for unused pages. A test should type into one field, click another, and check that the first field's text is saved under Mono.